The compensation (offset) report form produces the same sheet-style report whether the user prints or exports. A printed compensation should look like the actual compensation document: both sides together, ours first, with the typed header text, the document's number and an optional print date. The export should keep the two separate sheets. Right now users cannot print a proper compensation document from this form.

Today the form always calls _RaportDAL.Wykonaj(parametry, false), which fills listaNaszeZobowiazania and listaPanstwaZobowiazania separately. It then always builds a RapKompensata, which lays both sides out as sheets. That suits an export but not a printed document. The generation path behind RapKompensata_Generowanie already asks the data layer for a single combined list (N, P), with ours first. So for printing I pass true, and I fill the document-layout report RapKompensataA instead. The form only learns whether it is exporting through UtworzRaport(bool export). I override it to remember the flag in _Eksport before calling the base, and the build step reads that flag. The base method probably calls into the code that builds the report, so the flag has to be set before that happens.

In combined mode the second list may stay unfilled. That is probably the case, since everything lands in one list. The "Brak danych" check therefore has to treat listaPanstwaZobowiazania as possibly null, counting null as empty, so an empty result still shows the message and returns null instead of throwing. A test should build the print with UtworzRaport(false) from a real KOM posting. It should set the header text and turn the print date off, then check three things in the printed output: the typed header appears, no "Dnia:" line appears, and the "KOMPENSATA z dnia … Nr KOM/1/year" title appears.